Some test comments in the Outback tests begin with opaque labels such as "J28:" and "J29:". The labels say nothing to a reader who lacks whatever list they point to. The comments should describe the behaviour in plain words without these codes, so the tests read on their own.

The comments above StagesRunInOrderAfterTheStartDelay and ClickSwitchesHelpPanelsAndHelpButtonReloads start with "J28:" and "J29:". What these codes refer to is unclear. The text that follows already says what each test checks: the stage order after the start delay, camera control returning, and the help button reloading the level after 1 s. The prefix adds nothing a reader can follow up on. I drop the codes and capitalise the first word of each sentence, and I leave the rest of the wording as it is. I could replace the codes with some other label, but that would only swap one opaque reference for another.

The test bodies and assertions stay exactly as they are, so behaviour does not change and no new test is needed. Other test files probably use the same prefix style. They still need a look so the convention ends up consistent across the suite.